When a floor is generated, the stairs are supposed to appear a good distance from the hero. In practice they often spawn right next to the player. That makes descending trivial and breaks the intended pacing of a level. The stairs should reliably land well away from the hero, while generation must still finish on cramped maps where no distant floor tile exists.

The placement loop is a do-while that samples a random tile gg. For the stairs (when character is false), a sample closer than ddd to charPos bumps ss, lowers ddd by 0.005 and hits continue. In a do-while, continue jumps straight to the loop condition, and that condition only checks that the tile is floor and not in occupieds. So a too-close sample that happens to sit on a free floor tile ends the loop, and the stairs land beside the hero. The distance check only rejects samples that would have been rejected anyway, and the existing comment even describes this.

I want to keep the shrinking-threshold fallback, so the simplest fix is to repeat the distance test in the while condition: not character, and distance below ddd, and ss below 1000. The ss cap still guarantees termination on crowded maps, because past 1000 samples the clause is false. The in-body block stays, since it does the counting and the decay. I also need to rewrite both comments so they match the new behaviour. A test should seed the generator with a known cave layout, generate floor_tomb, and assert that the stairs are at least a fixed distance from the hero.